The capacity overview leaks GDI objects. Every capacity block creates its own border pen that is never released, and each redraw of a block creates a fresh fill brush, text brush, font, string format and red pen, none of which are disposed. With many blocks and frequent repaints, GDI handles and memory keep growing. Drawing should look exactly the same but stop leaking.

Today the constructor assigns blackPen a new one-pixel black Pen, and nothing ever disposes it. Draw fills the rectangle with a SolidBrush created inline. It draws the red border for the free case with an inline Pen. It also builds a StringFormat and calls DrawString with an inline arial 8 Font and a new black SolidBrush. All of these are GDI-backed and left to the finalizer, so a busy capacity chart probably piles up handles between collections.

The colours that never change (black border, red border, black text) can use the stock Pens.Black, Pens.Red and Brushes.Black. Those are shared and must never be disposed. That is simpler than making the block IDisposable, which would push disposal onto whoever creates blocks. Pens.Black has width 1, so the border looks the same. The fill colour varies per block, so it keeps a SolidBrush per call, wrapped in using. The StringFormat and Font also go in using blocks. I could cache the font in a static field, but keeping it per call matches the current behaviour with less risk. I still need to check that nothing else disposes blackPen, because disposing a stock pen throws. A test should draw blocks repeatedly on a bitmap and check that the pixels are unchanged and that no exception is raised.